The receipts form has three problems when an existing receipt is looked up. First, if the previous receipt had a payer and the next one has none, the old payer's details stay on screen and get printed on the wrong receipt. Second, re-fiscalising a receipt sends this session's premises and till, not the ones the receipt was issued at. Third, a receipt number without a year part makes the lookup fail. Payer details the user typed for the current receipt must still be kept.

When a receipt is loaded, the form fills the total and calls TraziPlatitelja only when Platitelj is greater than zero. Otherwise it leaves textBox3 to textBox6 alone. That is right when the user has typed a payer into those boxes for this receipt. It is wrong when the boxes still hold a payer that TraziPlatitelja put there for the previous receipt. I cannot tell those two cases apart from the boxes' contents. So I keep a field, PlatiteljRacuna, that records whether the payer now shown came from a receipt. When the new receipt has no payer and that flag is set, I clear the four boxes. After that I set the flag to whether this receipt has a payer. Clearing every time there is no payer would be simpler, but it would throw away what the user entered.

The forced fiscalisation passes Razdvojen[0] as the number, then Klasa.Prostor and Klasa.BrojBlagajne. A receipt issued at one premises and re-sent from a session at another goes out under the wrong premises and till. The receipt number already holds both, so I pass Razdvojen[1] and Razdvojen[2]. The other routine that fiscalises by key has the same problem and needs the same fix, using its dijelovi array. The comments describing this call need updating too.

The Jir/ZastKod lookup parses the year from Razdvojen[3]. The comment says numbers are expected to have at least four parts. A number such as 8/P1/1 has only three, and indexing the fourth part throws. I give Godina a default of 0 and only parse when Razdvojen.Length is greater than 3. A missing year then behaves like one that fails to parse. I also update the comment to say so. A three-part number still has indexes 1 and 2, so the premises and till change does not break it.

Tests should cover each fix. Load a receipt with a payer, then the three-part receipt 8/P1/1 with no payer. It should show a total of 11.30 and print an empty NazivPlatitelja line. The existing forced-fiscalisation test should set Klasa.Prostor to a different premises before fiscalising. It should still get the expected protective code, which shows the receipt's own premises were used. A test for user-typed payer details surviving a payer-less receipt would also be worth having.